The Win32 and DWM interop declarations are duplicated across the partial class files of MainForm and OverlayForm. The same functions, such as SetWindowPos, GetClientRect and GetForegroundWindow, are declared again and again with slightly different signatures (IntPtr in some, nint in others) and different parameter names. I want each native function declared once and shared, so the signatures stay consistent and changing one does not mean hunting down every copy.

This MainForm partial currently declares its own SendMessage, ReleaseCapture, GetWindowLongPtrW, SetWindowLongPtrW, SetLayeredWindowAttributes, GetForegroundWindow, SetForegroundWindow, SetActiveWindow and DwmSetWindowAttribute. Another MainForm partial declares the same set with nint and positional parameter names. Both sit in one partial class, and since nint and IntPtr are the same type, the differing signatures do not keep them from being duplicate members. OverlayForm has the same problem across several files. I am removing the per-form declarations from every one of these files rather than picking one partial to keep them in.

The shared declarations have to exist before this compiles, probably in a single internal native-methods class, and each call site has to point at it. I should check whether the DllImport and InteropServices usings are still needed here afterward. There is one risk I need to watch. SendMessage here uses CharSet.Unicode, while the other copy uses EntryPoint "SendMessage" with no CharSet, and I must keep the Unicode binding. DwmSetWindowAttribute's ref int must also stay intact. For testing, the borderless drag (ReleaseCapture plus SendMessage), the layered transparency and the foreground activation should behave as before.